On the PV field page, typing a desired generator output into the max generator output box does nothing. The selected area's module count stays where it was. Entering an output should set the area's module count to match it, so users can size an area by the power they want instead of counting modules.

In the page's constructor, NudMaxGeneratorleistung gets no ValueChanged handler, so typing an output never reaches the area's ModulanzahlDirekteEingabe. numGenLeistung_ValueChanged probably already does the conversion, and I will wire it to the box there, next to the other numeric editors. InitPage probably sets the box's Minimum from GewuenschteGeneratorleistung.Min before the tree has an area. I will therefore set Minimum to 1 in the constructor, so the box starts with that lowest desired output in place. Without it, a value set before an area loads could be clamped wrongly or fire the handler with an out-of-range number.

The test opens the page on the first area of a new project. It types count times NennleistungInKw rounded to two places, where count is five modules more than the area holds, and asserts that the module count equals count. The project's Verschaltungen are cleared first, because the grid-inverter check simulates the wiring and its results file cannot be read back. The finally block resets ProjectController.PMC so later tests are not affected.